The crossfader override code for the DJ Hero pad is cluttered with redundant casts. Each face button (A, Y, X, B) zeroes its pair of xfadeOverRide slots by assigning "(float)0", which is noise that makes the code harder to read. Please tidy these assignments so they read naturally. The behaviour must not change: each slot should still be reset to zero before the positive or negated negative crossfade value is written.

Right now, when one of the face buttons is held, the handler writes "(float)0" into both slots of that button's pair in xfadeOverRide (indices 0–1 for A, 2–3 for Y, 4–5 for X, 6–7 for B). Then, if cfade is above 0, it puts cfade in the even slot. The explicit cast does nothing. Assigning the integer literal 0 to a float array element is an implicit, lossless conversion, and the stored value is the same 0.0f. Nothing is broken here. The casts just make four near-identical blocks harder to scan and suggest some conversion is happening when none is.

I'm dropping the cast and assigning a plain 0. I'm not rewriting the literal as 0f, because the project appears to be removing casts that don't matter in other places too. Examples are the screenScalingFactor construction, the vertexStep division and the remainder from seconds % 60. A bare literal fits that better. I also keep the zero-then-overwrite structure of each block unchanged. Folding the pairs into a helper might be nicer, but it is a separate refactor with its own risk, so I'm not doing it here.

There are no edge cases, because the value and its type are identical after the edit. The rotaryOverRide copies and the cfade branches are untouched. A test would check that, with a given button held, the two slots for that button end up as cfade and 0 when cfade is positive. It would also check that both slots read 0 when cfade is 0. That pins down that the reset still happens.